The Android Play app still imports the old Cirrious MvvmCross namespaces and several Phoenix.Core namespaces that no longer exist, so it fails to compile against the MvvmCross version the project now targets. These references need to move to the current namespaces so the app builds again.

This file imports Cirrious.CrossCore, Cirrious.CrossCore.Droid.Platform and Cirrious.MvvmCross.Plugins.Messenger, which are the pre-rename MvvmCross namespaces. It also imports Phoenix.Core.Diagnostics, Phoenix.Core.Messenger and Phoenix.Core.Platform. The project now builds against the MvvmCross package that uses MvvmCross.Platform, MvvmCross.Platform.Droid.Platform and MvvmCross.Plugins.Messenger. Under that package the old usings are compile errors. The three Phoenix namespaces are probably gone or empty in the current Phoenix.Core, and another migrated file drops Phoenix.Core.Diagnostics and Phoenix.Core.Platform the same way.

My fix is to switch each Cirrious using to its MvvmCross counterpart and delete the three Phoenix usings. I am not going to add shims that recreate the old namespaces, because that would only hide the rename. I still need to check that every type this file used from the deleted Phoenix namespaces resolves from Phoenix.Core, Phoenix.Core.Authentication or the MvvmCross namespaces. Anything that doesn't resolve will show up as a build error. That makes a clean compile the main check, and a smoke run of the messenger subscription would confirm it at runtime.